The sales view models and helpers use throwaway local names such as item1, temp, res and tasks2, which makes the stock and batch logic hard to follow. In the code that lowers and later restores displayed stock for lines already billed, the loop variable says nothing about what it holds. I want these locals renamed to describe their contents, with no change in behaviour.

In this file, when a SKU is shown, applicableProductModal collects the bill lines whose SkuNo and Id match the sku detail, leaving out lines whose PreparationStatus is "Child". For each of those lines, the code finds the matching entry in model.SkuDetailGroupViews by SkuNo, subtracts the line's Quantity from StockQuantity and refreshes DisplayStock, so stock of 10 with 3 billed shows 7. Further down, a second loop adds the same quantities back. Both loops call their variable item1, so a reader has to scroll back to work out that it is a bill line and not a SKU view. I'm renaming it to billedLine in both loops so the subtract and restore paths read the same and stay visibly paired.

This is a naming-only sweep. I'm leaving the FirstOrDefault lookup, the arithmetic and the DisplayStock update exactly as they are. Renaming one loop but not the other would be worse than renaming neither, so both change together. Related files get the same treatment: temp becomes batchCopy or batchLine, res becomes ingredient, tempskuDetails becomes skuDetails, and tasks and tasks2 become newLineTasks and changedLineTasks. Any test should only confirm that nothing changed: billing 3 against stock 10 shows 7, and the restore path brings it back to 10.